The form-level tests create their windows on whatever thread the test runner happens to use. With no running message loop, timers and dialog closing behave unreliably, and disposing the harness can leave a paint hitting a tab control that is being torn down. The tests need a stable UI thread with a live message loop, so that runs are repeatable and clean up without errors.

Right now the FormHarness constructor calls Form.Show() on the test runner's thread. That thread is probably not an STA thread and has no message loop. The harness relies on a Timer called closer, with a 50 ms interval, to dismiss dialogs, and a WinForms Timer only ticks when messages are pumped. So a test's behaviour depends on the runner's threading. Dispose also disposes Form while its tab pages still exist, and a queued paint on a page can land on the tab control mid-disposal.

My plan is to start one background STA thread once, as a static. It runs Application.Run on a hidden form (no taskbar entry, opacity 0) and signals through a ManualResetEvent from Load, so the form's handle exists before anyone calls Invoke on it. A static Run(Action<FormHarness>) then marshals each test body onto that thread, builds and disposes the harness there, catches any exception and rethrows it on the calling thread as a TargetInvocationException, so the failure still reaches xunit. I am dropping Form.Show() from the constructor; the new ProjectTests need a look to confirm that nothing depends on the form being visible. In Dispose I clear Pages.TabPages and call Application.DoEvents before Form.Dispose, to flush pending paints. Tests should go through FormHarness.Run, and the nested harness for the reopen step is created with new FormHarness() inside the body.